UI components fall back to finding their child references by path when the inspector leaves a field empty. That fallback never fires for fields Unity deserialized as "missing" objects, so those fields stay broken and calls on them fail. Empty or missing inspector references should always trigger the path lookup.

In the Awake of this menu item, menuText, stateImage, timeProgress and timeText each fall back to a transform.Find lookup under MenuItemRenderer or Timer through the ?? operator. That operator compares against true C# null and skips UnityEngine.Object's overloaded equality. A serialized field that is empty or points to a destroyed object can be a non-null wrapper that Unity treats as equal to null. ?? keeps that wrapper, the lookup is skipped, and the later use throws. menuButton is different: the comment says it is always looked up by path, so it is not affected.

The fix is to write each fallback as an explicit `!= null` ternary, which goes through Unity's equality. I am keeping the shape the same rather than reworking the lookups. The same pattern appears in many other UI classes, so I am changing them all consistently. A test should set a field to a destroyed component and check that Awake resolves it from the hierarchy.